The business-logic layer is full of casts that do nothing. The code casts to interfaces or classes that the static type already satisfies. Examples are casting a criteria view model to ICriteria just to read ActiveCriteria, or casting a GD&T display factory to ICriteriaDisplaySingleFactory to get its DoubleDisplayFactory. These casts make the code harder to read and hide the real types. They should go, and behaviour must not change.

In the enterprise command, the TolerancedCriteriaSetProvider is built with ((ICriteria) critVm).ActiveCriteria. Later, the double display factory is read through (fac as ICriteriaDisplaySingleFactory).DoubleDisplayFactory, even though fac already passed an IGdtCriteriaDisplaySingleFactory pattern match. Both casts are probably redundant. The "as" form is the worse one: if it ever failed, it would turn into a null dereference rather than a clear error. The same cleanup runs through the view models, commands, managers and helpers that change with this file, where the Construction, Building and IRefreshManager casts are now dropped.

Before I drop each cast, I need to confirm the member actually resolves on the static type. If critVm exposes ActiveCriteria through an explicit interface implementation, the direct call won't compile. If a same-named member on the class shadows the interface one, it could bind to something else. The same check applies to DoubleDisplayFactory on IGdtCriteriaDisplaySingleFactory, which probably inherits from ICriteriaDisplaySingleFactory. No new logic comes in, so a clean build plus the existing tolerance-report tests should be enough: deviation and amount-out values should come out unchanged.